Two failures need fixing. When the environment model has no connection-status parameter, Disconnect fails instead of completing. And when going online is refused in the connect-to-device use case (a drive in slot 2 does not answer), the Synchronized attribute is not reliably left at "NO". Disconnect should go through without the parameter, and every refused online attempt should report not synchronized.

Today several spots assume the connection-status attribute exists. The Disconnect check reads connectedAtt.AsString() without a null check. The DTM-conflict branch also calls connectedAtt.ChangeFrom directly. So a model without ConnexionStatus probably throws there instead of disconnecting. I'll guard those uses with a null check and let Disconnect through in that case. I won't make the parameter mandatory, because other code already tolerates a missing dtmSynchronizedModeAtt in the same way.

On the online side, apart from a failed start of the states synchro service, Synchronized is reset to No only when canExecuteConnect is false, and only inside the dtmSynchronizedModeAtt != null block. I'll key the reset on result instead and move it out of that block, so any refusal, including the connect-to-device path, leaves Synchronized at NO. If starting the states synchro service fails, the code should also run the after-synchro service and reset both attributes. I'll also put the start sequence under a lock so the finished flags are set together.

The tests should pin down two things. In the ConnectToDevice use case with the slot-2 drive silent, GoOnlineService returns false and Synchronized is "NO". A model with ConnexionStatus stripped out goes online, finishes Disconnect, ends with Synchronized "NO", and leaves zero protocol connections.